The battle calculator still uses the old army-type names (Pressing, Scouts, Reconnaissance) and the old "no hex line" name. These no longer match the consolidated army-type and hex-line definitions the rest of the battle code is moving to. Bring it in line so everything uses one set of names. Behaviour must not change: suppress units still get their special result against tower and scout targets, and penetrative attacks still detect cells with no shared line.

Right now the calculator returns true early when the attacker's `army_type` is `eBtPressing` and the target's is `eBtScouts` or `eBtReconnaissance`. In the anger switch, the horizontal self-attack branch compares `attacker.ArmyId` against `eBtPressing`. The penetrative-attack branch treats `HexLineType.HEX_NONE` as "no direction". The surrounding battle code is being moved to the `eArmyType` members prefixed with `at` and to `HexLineType.hltNone`, so this file has to follow. The mapping is not one name to the next. Judging by the updated `IsArmyWithoutFoot` doc in `BattleHelper`, the old scouts value is now the tower type (`atTower`), the old reconnaissance value is now `atScout`, and pressing becomes `atSuppress`. Matching by spelling alone would turn the scouts check into a scout check and quietly change which targets are covered. I'll also update the comment in the self-attack branch so it names `atSuppress`.

I'm not keeping the old names as aliases, because that would leave two vocabularies in use. The sibling edits come with this: `BattleHelper` moves to the new names and uses `CArmyID.aidCastle` for castle checks, and `DlgEnemyList` compares against `(int)eArmyType.atTower`. Any other remaining uses of the old names probably still need a look. A test should check that a suppress attacker gets true against both tower and scout targets and false against other types. It should also check that unaligned cells still take the no-direction path in the penetrative attack.